The debug helper in CStringUtil that logs a separator line is called DebugLogSpiteLine, which is a misspelling of "split". The typo shows up wherever the helper is used. In the level editor it appears around the pass-condition and limit-condition logging in both save paths. Anyone reading or searching the code trips over it. The helper should carry the correctly spelled name, and every caller should keep logging exactly the same separator lines as before.

In CStringUtil, DebugLogSpiteLine builds a line by repeating the given string 40 times in a StringBuilder and logs it. LevelEditor calls it with "#" to frame the debug output of mPassConditions and mLimitConditions. It does this in two nearly identical save blocks, three calls in each. The name is simply a typo for "Split", and someone searching for "SplitLine" would not find it. The fix is a plain rename of the static method to DebugLogSplitLine, with the call sites updated to match. I am not adding a correctly spelled wrapper and keeping the old name as well. That would leave the misspelling in the codebase for new code to pick up, and the method is only an internal debug helper, so there is no outside API to preserve.

Because the old name stops existing, every caller has to switch over or the project will not compile. The six calls in LevelEditor are the ones I know about. I still need to search the whole project for other uses of DebugLogSpiteLine, including editor scripts and any reflection or string-based lookups, though the latter are unlikely. Nothing about behaviour changes. The method body, the "#" argument, the order of log calls, and the save logic stay as they are. That includes the check that rejects a level when mPassConditions.Count is 0. The main check is that the project compiles cleanly. A light test would assert that DebugLogSplitLine("#") still emits the same 40-character separator.